When I add a new section or subsection to an audit on the Questionnaire tab, the selection combo box pops up but does not offer the right choices for that new row. For subsections it also seems tied to the wrong row, so clicking the new subsection's text box does not line up with the open combo. The keystroke that is replayed into the combo should also arrive as the right key. Adding sections and subsections needs to work smoothly, since every audit is built this way.

Right now, after a new section row is created, the code only sets aSectionComboBox.Visible to true, and the subsection path only sets aSubsectionComboBox.Visible. Nothing fills the combo for the new row, so it probably shows whatever items were loaded last. I'll call FillSectionsComboBox(auditPanel.Count - 1, currentAuditId, -1) and FillSubsectionsComboBox(sectionIndex, the new row index, currentAuditId, aAuditSections[sectionIndex].SectionId, -1) instead. Passing -1 means nothing is preselected, which suits a blank row. I'm assuming these helpers also make the combo visible. That needs a check, because the explicit Visible assignment goes away.

The subsection combo tag is built from aAuditSubsections[sectionIndex].Count - 1, but the new text box sits at auditPanel[sectionIndex].Count - 1. That is also the index used to focus the text box and adjust its row height. If the two collections differ in size at this point, aSubsectionTextBox_Click compares unequal tags. I'll use the auditPanel count for the tag as well. This goes with the text box tag elsewhere dropping its trailing "|0", so both tags have the same section|subsection form.

In the key replay, KeyInterop.VirtualKeyFromKey is swapped for parsing the key's name into the WinForms Keys enum and casting that to VirtualKeyCode. One edge case is Key.None, which the code already substitutes and which parses to Keys.None. Any key whose name is missing from Keys would make Enum.Parse throw, so the keys that can reach this path need a look. Tests should cover three things: adding a section and a subsection fills the combo with the right choices, the subsection combo tag equals the new text box's tag, and typing a plain letter into the new row replays that letter into the combo.